The access checks in the daily organiser data layer are named in ways that hide what they check. The emergency teacher methods pass an emergency teacher id to a check named as if it took a school id. Calendar day edit reads and restores go through a check whose name says "delete data access request". Other checks are named after class roles or a read-by-id. Each check should be named for the record type whose ids it receives, so the wrong check is not picked up by mistake.

In this file, GetEmergencyTeacher, GetEmergencyTeacherDetails, the batch save path and RecycleEmergencyTeachers all call DataAccessSecurity.CheckHasSchoolAccess with emergency teacher ids, either one id or a collection. The name reads as though it takes a school id, which is misleading. Someone could reuse it for school ids or for some other entity's ids and get a check that does not fit. The same mismatch exists elsewhere. Calendar day edit get, save, recycle, restore and delete all call DeleteDataAccessRequestAsync. Calendar activity rooms use CheckAccessForClassRoles, and calendar activity teachers use ReadDOCalendarActivityTeacherById. I rename each check after its entity: CheckEmergencyTeacherAccess, CheckCalendarActivityRoomAccess, CheckCalendarActivityTeacherAccess and CheckCalendarDayEditAccess. I rename rather than add wrappers, because keeping the old names around would leave the confusing entry points available.

The behaviour must not change. The bodies stay as they are; only the names and the call sites change. The collection overload still returns at once on empty ids. The single-int overload that GetEmergencyTeacher uses needs renaming too, so I have to check that both overloads of each method are covered. The Delete partial and the other EmergencyTeacherData save path also call the check, and every other caller across the project still needs a search so nothing is left on an old name. A test should confirm that each renamed check still accepts or rejects the same requestor and id pairs it did before, including an empty id collection.